During COBRAS CSV import, rows that TextFieldParser cannot parse are logged with stale or empty field data instead of the offending raw line, and they are not counted as failures. Separately, closing the splash screen can fail or hang when requested before the splash has a window handle. Bad lines should be logged and counted correctly, and the splash should close reliably.

When ReadFields throws MalformedLineException, the catch logs `fields`. That variable still holds whatever the previous successful read produced, or nothing, so the failure log records the wrong content. The malformed row is also never added to `failedRowCount`, so the totals under-report failures. The parser already keeps the raw text of the bad line in ErrorLine. I'll log that as a single-element array and increment `failedRowCount` there, the same way other failures are probably counted. A test should feed in a line with an unbalanced quote and check that the log contains that exact text and that the failure count goes up by one.

CloseSplash checks `_splashScreen.InvokeRequired`. Before the splash form has a handle, that returns false even on a foreign thread, so Close runs on the wrong thread. Checking and invoking against this page instead works because the page already has its handle and is running the ShowDialog modal loop. The marshalled call then takes the Close branch on the UI thread.